Module IDs arrive in response frames with one type, but the events that report deserialization errors and object removal take a plain int. Every raise site has to cast the ID to int. The ID type should stay intact all the way to subscribers, so that nothing gets silently truncated and handlers receive the same ID type the protocol uses.

Right now the handlers for the get-module and remove-object responses cast the ID before raising events. getModuleResponse.Id is cast with (int) when DeserializationErrorOccurred is raised, both in the null-result branch and in the catch block. removePDMObjResponse.Id gets the same cast when PDMObjectRemoved fires. The cast is only there because the event signatures use int while the response Id fields probably use a different integral type, likely unsigned or wider. If that type can hold values outside int's range, the cast can wrap or truncate. Subscribers would then see an ID that no longer matches the one in the log line written just before.

Adding checked conversions at each raise site would still leave the mismatch in place. I would rather change the event delegate types to take the response's ID type and drop the casts here. That means the event declarations and every subscriber in other files have to change too. Handlers that store or compare IDs as int need a look. A test should raise both events with a large ID value and confirm the subscriber receives exactly the value that came in the response.